The method that fills the obstacle grid for the current moment copies gridObstaculos into a local alias, gridObstaculos_Temp, and then uses only that alias. The alias adds nothing: it is the same grid object, and it makes the code look as if it works on a copy or a scratch grid. This is part of a wider cleanup of needless temporaries across the project. I want the method to use the grid field directly, with exactly the same behaviour. Columns are still built once, rows are still cleared every time, and one row is still added per bounding box in distance order.

Right now the method assigns gridObstaculos to a local, gridObstaculos_Temp, and then does everything through it. It checks whether the column count is zero and, if so, clears the columns and adds the eight columns from clDist to clTempo. It clears the rows even when LivoxLidar is null. When there is lidar data, it orders the bboxes by dist_xy_m and adds a row per box. DataGridView is a reference type, so the local is the same control under another name, not a snapshot. The "_Temp" suffix suggests a copy that does not exist, which misleads anyone reading it.

The fix is to drop the local and refer to gridObstaculos everywhere the alias appears: the column-count check, the column setup, Rows.Clear and Rows.Add. I am not changing the logic. The Columns.Clear inside the zero-count branch is redundant, but removing it is outside this rename-only change. The comments about building columns once and always clearing rows stay true as they are. I could have renamed the local to something clearer instead, but a local that only repeats a field is noise. That is also why the same cleanup inlines single-use temporaries such as percentual, radians, altura, moda and Velocidade elsewhere.

There are no new edge cases, because the object being changed is the same. A null LivoxLidar still leaves an empty grid that keeps its columns. Tests should check that behaviour is unchanged: calling the method twice keeps eight columns and does not add duplicates. Rows should be replaced, not appended. A moment with no lidar data should show no rows, and rows should appear in ascending dist_xy_m order.